The sub-form code keeps its working lists in two fields named `ary1` and `ary2`. Those names say nothing about what the fields hold. `ary1` is the list the current form type shows and selects from: players, leagues, fan actions, sponsors, tenants, trainings, coaches, trades, or scorer names. `ary2` holds only the per-scorer records of {goals, team index} that go with the scorer names. Anyone reading the init, draw or key handling for a form type has to trace back what these fields contain. I want both fields to carry descriptive names across every part of the form, with behaviour left exactly as it is.

The form spreads one class over several partial files, and they all share two untyped `Vector` fields. Each form type's init branch builds `ary1`. The member-info types copy `udat_.memberPDataist_`. `TYPE_LEAGUESELECT2` collects leagues with `state_ == 1`, from the highest index down. `TYPE_FAN_FANACT`, `TYPE_FAN_SPONSOR` and the tenant types filter their data arrays. The shuffle branch copies the first 11 members and swaps them randomly. The score ranking calls `data.TeamData.SetScoreRanking(ldat, ary1, ary2)`. Later, the draw code and the key handling index into `ary1` by `select_`, `page_` or `scrollValue_`.

The trouble is purely one of naming. `ary1` is the list for whatever the form is showing right now, and its element type depends on `type_`. `ary2` exists only as the companion to the scorer list, and the draw code reads both at the same index. The code already carries comments like "ary1 holds scorer names and ary2 holds records of {goals, team index}" to make up for the names. That is a sign the names should carry this meaning themselves.

I'll rename `ary1` to `listItems_` and `ary2` to `scorerRecords_`. The trailing underscore matches the other members, such as `select_`, `page_`, `textLay_` and `udat_`. I considered going further. I could split `ary1` into one typed field per form type, or move to a generic typed list. Either would touch every cast and every branch, and could change iteration or removal behaviour in code that is fussy about order. That includes the two-pass sponsor listing, where state-1 sponsors come first and state-2 ones after, and the reverse-index league order that makes element 0 the league whose explanation is laid out. A plain rename keeps the `Vector` API calls the same: `AddElement`, `RemoveElement`, `SetElementAt`, `IndexOf`, `FirstElement` and `ElementAt`. It changes no semantics. "listItems" also fits the one case where the list holds strings rather than data objects.

Every reference has to move together. That means the init branches here, plus the draw code for the scorer page, the league pager and the member list, and the key handling for dismissal, `TYPE_MEMBERINFO2` and the scorer page count. It also means the training, supervisor and trade branches in the other partial file, and the field declarations themselves, wherever they sit. Comments that name the fields need updating too, for example "select_ must be a valid index into ary1" and the league-order note, so they don't point at names that no longer exist. I still need to check whether anything looks these fields up by name, such as reflection or saved state. If something does, the compiler won't catch it.

For edge cases, nothing should change. Empty lists still trigger the same pops. The tenant and fan-action branches push their dialogs. The league branch pushes "リーグが存在しません". The bench branch raises event 11 and pops. The trade list raises event 124 and pops. The places that rely on a non-empty list keep those same preconditions: the `FirstElement` in the supervisor branch, the modulo by `size` in the key handling, and `ElementAt(0)` for the first tenant or league.

The compiler is the main guard. Any missed `ary1` or `ary2` fails the build. Beyond that, a test should open each list-building form type and check that the list contents and order stay the same. Good cases are the reversed league order, state-1 sponsors before state-2 ones, the member copy for member info, and the scorer names staying paired with their records at the same index. The test should also cover the empty-list paths and confirm they still pop with the same dialog or event.